The G-code post-processor settings dialog still refers to the comment-style and arc-output enums by their old names, `GCodePostComments` and `GCodeArcStyle`. Those types are being renamed across the project to `GCodeCommentStyle` and `GCodeArcFormat`, so that each name says what the setting controls. This dialog has to use the new names so the build keeps compiling. Its behaviour should stay exactly the same: the same picker items, the same order, and the same saved values.

In the post-processor form, the "Komentáře:" and "Oblouky:" rows are built with `NumberPicker`. Each one casts the selected index straight to an enum and stores it on `current` with a `with` expression. The comment picker casts to `GCodePostComments`. The arc picker casts to `GCodeArcStyle`. The enums are being renamed elsewhere, so these casts will stop compiling until they use `GCodeCommentStyle` and `GCodeArcFormat`. The comments above each row name the enum whose order the item list has to match, so they need the new names as well, or they would point readers at types that no longer exist.

This is only a rename. I keep the direct index-to-enum casts and don't switch to a mapping table, because that would be a separate change of design. The catch is that the casts still depend on the member order of the renamed enums. I need to check that the rename did not reorder members. The comment enum should still run ISO parentheses, then semicolon, then none. The arc enum should still run relative I J, absolute I J, radius R, then straight lines only. If the order changed, saved settings and picker indices would quietly map to the wrong options. The property names `Comments` and `Arcs` on the settings record stay the same here.

A test worth having checks that each enum has exactly as many members as its picker has items, and that the member order matches: three for comments, four for arcs. It should also check that settings saved before the rename still load with the same choices.